Saving and loading module configurations with function cards is fragile. Saving throws when a non-dummy function card has no comment. Adding a module can throw while deciding empty-slot transparency if the main device is not yet set. On load, saved function cards are matched to slots by their position in the saved list instead of their recorded slot index. A sparse or reordered list therefore puts cards in the wrong slots. Saving should tolerate a missing comment. The transparency check should not crash without a main device. Loaded cards should land in the slot they were saved from, and slots with no saved card should keep their defaults.

Three separate null or mismatch problems live in this model code. On save, a non-dummy function card writes its Comment straight into an XAttribute. XAttribute rejects a null value, so any card whose Comment was never set aborts the whole save. Writing an empty string in that case is the least surprising behaviour. On load, I already assign srcCard?.Comment into the instance, so an empty comment coming back is harmless. I keep the existing comment text next to it in step with the new behaviour.

In the transparency step after the main device is placed, the condition uses null-conditionals for the AS100 comparison but dereferences mainDeviceModule.DDF.Product.ProdSeries directly for the DVP test. If the main device is null, the first test is false and evaluation falls through to the second test, which throws. The fix is to use the same null-conditional chain in the Contains argument. That passes null to ProductSeries_DVP.Contains. I need to check that Contains on that collection accepts null and returns false rather than throwing. For an ordinary collection of strings it should just return false. With no main device, both tests then come out false and transparency is left alone, which seems the right default.

The load path is the real behavioural change. The loop walks i from 0 to CardSlotQuan and currently takes functionCardList[i], guarded by Count > i. That assumes the saved list is dense and ordered by slot, but each saved card carries an Index. If cards were saved sparsely, or in another order, they end up in the wrong slots. I switch to FirstOrDefault(x => x.Index == i) and drop the Count > i guard, since the list length no longer relates to slot numbers.

srcCard can now be null for a slot with no saved entry. The non-dummy branch therefore checks srcCard != null, and the dummy branch uses srcCard?.IsDummy == true. A missing card then falls through both branches and the slot keeps its defaults. If two saved cards share an Index, the first one wins. Saved Index values of CardSlotQuan or higher are simply ignored. The file has to have System.Linq in scope for FirstOrDefault; it probably does, but I should confirm.

Tests should cover four things. First, saving a non-dummy card with a null Comment succeeds and writes Comment="". Second, running the transparency step with a null main device does not throw and leaves transparency unchanged. Third, loading a saved list whose cards sit out of order, or with gaps, places each card by its Index. Fourth, slots that have no saved card keep their default item.